The Test program only talks to one hard-coded broker address. That makes it impossible to run against a local broker or in an automated test without editing and rebuilding the code. The program should read the server from its configuration. It should also send its acks to the CommanderInbound queue under a name the broker resolves correctly.

Main currently builds the connection from a literal "tcp://..." URI pointing at one machine. Anyone running it elsewhere, for example the new xunit tests that start the built program against a broker on 127.0.0.1:61613, has to change source. I will read the URI from AppSettings["server"] through System.Configuration.ConfigurationSettings. That puts the address in the app config, which probably also needs a "server" entry, and the deprecated API keeps the call simple. If the key is missing, the value comes back null and the connection factory will fail, so the config file must ship with that key.

The producer currently wraps the name as "/queue/" + ackQueuename. The test drains "CommanderInbound" by plain name through Apache.NMS.Stomp's Queue. If the Stomp client already adds its own destination prefix, the manual prefix probably doubles it, so I pass the bare name. Any consumer side that still uses the prefixed form needs a look. The test should pin that message0 and message1 are each received and followed by "ACKing".